When a user adds, edits or deletes a customer's bank account from the customer form, nothing stores that single account on its own. Saving it should persist just that account, whether it is new, changed or deleted, without needing a full customer save.

The business class has ActualizarDatos(ClienteDS), and its summary says customers' bank accounts are meant to go through a separate path. The new bank-account form (frmBancoCliente) works on one ERP_CLIENTE_BANCO row inside the form's ClienteDS and raises CambioDatosBancarioCliente when it closes with OK. The caller then needs a way to write exactly that row. Passing the whole ClienteDS would also push unrelated pending changes, so I take a single ClienteDS.ERP_CLIENTE_BANCORow and call Update on a fresh ERP_CLIENTE_BANCOTableAdapter inside a using block.

The adapter's Update looks at RowState, so one method covers insert, modify and delete. A deleted row must still be passed in after Delete() and before AcceptChanges, or nothing reaches the database. The handler that calls this is probably in the customer form and still needs a look. A test should show that a new row gets inserted, that an edit is written, and that a deleted row is removed.